The trial's clock rule compares calendar days, so small clock adjustments near midnight or across time zones can wrongly end a trial, while a rollback within the same day goes unnoticed. The rule and its unit test should treat the time of the last check consistently.

The internal GetDaysRemaining(start, lastCheck, now) overload now compares the dates of now and lastCheck. The stored last check is effectively treated as a day, not a moment, which makes the result depend on where midnight falls. I am moving the comparison onto the actual timestamps with a small tolerance. I am also updating the doc comments that talk about "the day of the last check" so they describe a time instead.

The existing "set back to before the last check" assertion puts now at five days after start with the last check at day twenty. That case is far from any boundary, so it would pass under either rule and proves nothing about the change. I am tightening it to a now only a couple of hours before the last check. That still returns 0, but it would have returned a positive value under the old date comparison. The neighbouring assertions on the 28th and 29th day and the before-start case stay as they are, because they test the day count, which is unchanged.